The check for whether a graphic, text, camera background or button pressed colour already shows the themed colour (ignoring alpha) is copied into every theme colour accessor. Having five copies makes it easy for them to drift apart. It should be defined in one place, with the same behaviour it has today.

Right now each accessor decides whether to capture the original colour with the same inline condition. The original is recorded when the themed colour is still Color.clear, or when the current colour differs from the themed RGB with the current alpha kept. That condition appears in ThemeColorDatabaseAccessor, in the TMP subclass, in the camera accessor and twice in the button accessor. I'll move it into a public static helper on ThemeColorDatabaseAccessor. The subclass can call it directly, and the camera and button accessors, which are separate TaskOnBuild types, can call it qualified. A static method fits better than an instance method because the camera and button accessors don't inherit from the base.

The negated helper has to match the old expression exactly. The old condition is "themed is clear OR current differs ignoring alpha". Its negation is "themed is not clear AND current equals the themed RGB at current alpha". One edge case is a themed value of exactly Color.clear: it must count as not shown even when the current colour is transparent black. A test should cover that case, a match with a different alpha, and a mismatch in RGB.